Switching zones or refreshing the floor plan leaks tiles. When a table leaves the zone, or the zone comes back empty, its tile is taken off the canvas but never disposed. Over a long shift the window handles and other resources held by dropped tiles keep piling up. Tiles that are dropped should be released at once, and tiles for tables still in the zone should stay alive and in place.

Right now `BindArea` drops tiles in two places. For a null or empty area it calls `Controls.Clear()`. Otherwise it walks `Controls` backwards and calls `RemoveAt` on any tile whose `TableInfo` tag is missing or no longer in `activeTableIds`. Neither path disposes anything. Taking a control out of `Controls` only detaches it, so each dropped `TableTileControl` keeps its handle and resources until the finalizer gets to it. That is the leak. I also can't just dispose the whole collection on every rebind, because reused tiles are meant to survive so that references and cached positions stay valid.

In the empty-area branch I copy the controls into an array before `Clear()`, then dispose each one afterwards. Disposing a control while it is still in the collection removes it from that collection during enumeration, so the copy is needed. In the backwards loop I keep a reference to the control, remove it, then dispose it. That covers non-tile controls as well, which this branch already removes. The test binds two tables and then only t1. Tile "2" must be disposed, while tile "1" must not be disposed and must be the same instance still on the canvas. Binding an empty zone must then leave `Controls` empty and dispose tile "1".